The broker-share master lookups in this data-access class build SQL that does not run. Loading the list, searching by owner code, and fetching one broker by code all fail or return the wrong rows. This happens on both the linked-server (openquery) path and the direct-table path. The owner dropdown query sorts on a column that does not exist. Its name filters are ORed together, so in practice they exclude nobody. On the direct path it also ignores the firm number. The trading-date filter throws when the input has no "||" separator. I want these queries to run and return the intended, firm-scoped rows.

Every SELECT for the broker-share master starts with Brokcode, Brokname, Chargesinterval and Brokschemetype. A trailing comma follows Brokschemetype, so the query reaches FROM with a dangling comma. The openquery branch then appends ") LdMasters WHERE ", and only adds " DELETED=0" when AllRecords is false. With AllRecords true the statement ends in a bare WHERE. The direct-table branch has the same fault with " and ". The broksharec subquery passed to DBHelper.QueryCreator also ends with a stray single quote after the firm number, which unbalances it. I drop the comma and the stray quote. On the openquery path I only emit " WHERE DELETED=0" when it is needed. On the direct path I append " and 1=1" so the optional " and DELETED=0" always has something to attach to.

The search-by-owner case on the openquery path appends " and owncode=..." with single quotes after the inner openquery string has already been closed. That puts it outside the pass-through text in a form that doesn't parse. The cleanest fix is to filter on the outer result, a WHERE owncode=... after the LdMasters alias, escaping quotes as it does now. Pushing it inside the openquery text would mean doubling the quoting again, which is easy to get wrong. On the direct path the search and by-record-number branches select LdMasters.* columns from BROKSHARE with no alias, so both need the LdMasters alias.

The owner query has three problems. First, ORDER BY OWAME is a typo for OWNNAME. Second, the exclusions are written as separate OR groups of the form "NPACTYPE and name not like X". Every row fails at most one of those tests, so the OR lets everything through. The intent is clearly to exclude all three names, so they belong in one AND'ed group. Third, on the direct path the leading "FIRMNUMBER=... and OWNTYPE='COORG'" binds only to the first disjunct, so other firms' owners leak in. I wrap the whole disjunction, including the trailing OWNCODE IN (...) clause, in parentheses after the firm filter. That requires closing the extra paren in the line that appends the IN list. On the openquery path the firm filter is already inside the pass-through query, so only the AND grouping and the sort column change there.

On the openquery path the trailing OR OWNCODE IN (...) is appended straight after the closing paren with no leading space. SQL Server tolerates ")OR", so I leave it. On the direct path the IN clause is appended without checking that dtselect has rows. Whether that branch's surrounding condition guarantees a row still needs a look.

In the trading-date helper, tcMainstring is split on "||" and index 1 is read unconditionally. A single date without the separator throws IndexOutOfRange. I guard with Length >= 2, which leaves tcMainstring unchanged in that case. Whether callers handle a non-range value gracefully afterward is worth checking. In the brokcode lookup, "[LdMasters.Brokcode]" is bracketed as one identifier and won't resolve, so it becomes LdMasters.Brokcode unbracketed.

Tests should build each SQL string and check the following. There should be no comma before FROM. No statement should end in a dangling WHERE or AND when AllRecords is true. The DELETED filter should appear when AllRecords is false. The search filter should sit outside the openquery text, and apostrophes in the owner code should be doubled. The owner query should sort by OWNNAME, exclude all three names, and on the direct path keep the firm filter outside the parentheses. A date string without "||" must not throw.